On the setup pages, opening the add or edit dialog sometimes fails because the edit form inside the dialog has not been created yet when the page tries to load it. Adding and editing should work every time, even on slow renders.

When a record is added or edited, the page sets ShowEditDialog to true and waits a fixed 200 ms. It then calls salesModelQQEditForm.SetSalesModelQQ, passing an empty string to add or the row's ID to edit. The form reference is assigned only after the dialog content renders. If that render takes longer than 200 ms, the reference is still null and the call throws. A single fixed delay is a guess, and a longer delay only makes the race rarer while slowing every open.

I'll keep the same 200 ms step but repeat it in a loop until the form reference is non-null, then make the call. The same fix goes into the other setup pages that use this pattern: relation, sales stage, activity category, and so on. Those pages still need a look to find any I miss. One edge case: if the dialog never renders, the loop never ends, so adding a timeout may be worth considering. A test should delay the form's render past 200 ms and check that the set method still runs, and not on a null reference.